Some report sections for materials, elevation beams, foundation beams and columns are being skipped. The table names in the data don't always come in upper case, and the check that decides whether to print a section only recognises the exact upper-case spelling. These tables should print whenever there are relevant elements, regardless of how the table name is capitalised, so the report isn't silently missing data.

Right now the code decides whether to print a table by matching vtipotab against fixed labels. "CARATTERISTICHE DEL MATERIALE", "ASTE ELEVAZIONE", "ASTE FONDAZIONE" and "PILASTRI" are all upper case, and Contains is case-sensitive. So a table name written as "Aste Elevazione" or "pilastri" never matches. In that case vstampa stays false, even when vTrE, vTrF or vPil have more than one entry, and the section drops out.

The fix is to upper-case vtipotab before comparing on those four lines. The literals are already upper case, so the match becomes case-insensitive for these sections without touching the Length conditions. I'm leaving "Criteri_SLU_SLE", "shell_caratteristiche" and "shell_criteri" alone. Those literals are mixed or lower case, so upper-casing the source would break them, and I have no sign their names vary in case. ToUpper uses the current culture, which probably doesn't matter for these ASCII labels, but an invariant comparison would be more robust.

A test should feed mixed-case and lower-case names for each of the four tables, with arrays longer than 1, and expect vstampa to be true. It should also check that it stays false when the matching array's Length is 1 or less.